Some weapon code is harder to read than it needs to be. The melee collision mask is built through chains of int casts, and entity types carry namespace prefixes they don't need. I want it tidied up, with melee hit filtering behaving exactly as it does today in every mode.

When the melee attack body is set up, its CollidesWith is built by casting CollisionCategory.PlayerMeleeCollidesWith, the enemy mask and the next faction's categories each to int, combining them with & and |, and casting the result to Category. C# already allows & and | directly between values of the same enum type, so those inner casts add nothing. The grouping stays the same: & binds tighter than |, so the enemy mask is still applied before the faction bits are OR'd in. This only works if faction.Next().CollisionCategories() returns CollisionCategory. It probably does, but I still need to check. If it returns int or Category, the mixed expression won't compile and I'll need one cast there. The final cast to Category has to stay, because it converts between two different enum types.

In attackBody_OnCollision, the Entities. prefix on SquareHeroesEntity is redundant if the type already resolves without it. I need to confirm a using for that namespace is in place. A test should check CollidesWith in MOBA mode, where Enemy is masked out, and outside it, where the int.MaxValue mask leaves the category unchanged. The self-hit check against Holder should also be checked.